Opening the products page with a malformed page query value (for example page=abc) crashes the component. It also fails when the search runs before the guest products state has loaded. Invalid page values should be ignored, and the first search should work from a fresh state instead of throwing.

The query-parsing method in Products reads the page value with int.Parse on a cast of queryParameters["page"]. It runs whenever the key is present, so any non-numeric value throws a FormatException. It also writes to _productsState.CurrentPage without checking that _productsState exists. The first search can probably run before GuestProducts is loaded, and then that field is still null. I'll give _productsState a new GuestProductsState through a null-coalescing assignment at the top of the method. Then the filter handling further down also finds a usable object.

For the page value I'll use TryGetValue followed by int.TryParse. An unparseable value is then skipped, and CurrentPage keeps whatever it already held rather than being reset. Math.Max(0, pageNumber - 1) still maps page 1, 0 and negative numbers to page 0. Tests should cover page=abc not throwing, page=3 giving CurrentPage 2, a null state at first search, and repeated page keys, where I'd need to check how StringValues converts to a string for TryParse.